A single bolded character, or a words-only underline, can be lost when a document is saved as .rtf and opened again. For example, bold on just the "X" in "aXb" may not survive, nor may an underline set to single words-only. Both formats should come back exactly as they were applied and stay within the characters they were set on, because users expect RTF files to keep their formatting.

The suite already has a folder helper, InFolder, for file round trips, and helpers for typing (Enter), selecting (Pick) and choosing a file (UI.PickFile). I don't yet know where the loss happens. It could be on writing, where a one-character run or the words-only underline is dropped. It could be on reading, where a short bold run might spread to its neighbours or the underline falls back to a plain style. I'll need to look at the RTF save and load paths, which probably live in another file, to see how they emit and parse character formatting.

Whatever the fix turns out to be, it needs a regression test that drives the real UI. The test types "aXb Alpha beta gamma" and bolds only position 1. It applies SingleWordsOnly to the 16 characters starting at 4. Then it uses Save As to x.rtf and Open In New Tab. It should assert that character 1 is bold and that character 2 is not, so the bold neither gets lost nor bleeds. It should also check that the range reads back as FontUnderlineStyle.SingleWordsOnly. The test should note which jobs it covers, 6 and 15.